The program fails while registering the diagram library's licence, because the stored licence text is only a placeholder and cannot be decrypted. The error should not stop the program. The diagram library should simply carry on unlicensed, and everything else should start normally.

Right now the method builds a key with LicenseHelper.GenerateEncryptionKey(null) and passes the stored text straight to GeneralUtility.DecryptString. It then clears the MindFusion LicenseManager and adds the result. The stored value is the placeholder "<ENCRYPTED_MINDFUSION_LICENSE>", which is not real ciphertext, so DecryptString throws a FormatException. Nothing catches it, so it escapes the method. That likely happens during decoding, but I should confirm where it is raised.

I will catch only FormatException around the decrypt call and return early. Any other failure still surfaces instead of being hidden. Returning before LicenseManager.Clear means the library is left as it was, not cleared and then given nothing. Comparing against the placeholder string would tie the code to that exact literal, so I prefer handling the real failure. A test should check that, with the placeholder, the method returns without throwing and never reaches AddLicense.